The image combo box item type still carries the old name, `IxleRia.GaldaVias.GaldaViaItem`. It no longer matches what the component is or the names used elsewhere in the code base. It should become `RwImageComboItem` in the `IxleRia.RwImageCombos` namespace, and the rest of that component's namespace should move with it. Callers will use the new names from now on. Every constructor overload and the cloning and comparison behaviour must work exactly as before. Only the name changes. Nothing else about how items carry text, image index, colours, font, tag, prefix and suffix should change.

Today the item class is a plain holder implementing ICloneable and IComparable. It keeps a font, which defaults to the combobox font, plus a key value, text, image index, fore colour, tag, and a prefix and suffix that both default to empty strings. It offers a ladder of constructors, from no arguments up to the full eight-argument form that takes a value, text, image index, fore colour, font, tag, prefix and suffix. Clone builds a fresh instance through that eight-argument constructor, so a copy keeps every field.

The problem is only one of naming. "GaldaVia" tells a reader nothing about an item shown in an image combo box. The namespace sits apart from how the rest of the component is referred to. The wider effort is bringing identifiers in line across the solution. The CachedImageList code already lives in the same namespace and has to move with it, or the two halves of the component end up split across namespaces.

I could keep the old type as a thin subclass, or put a using alias in the callers so existing code keeps compiling. I'd rather not. A leftover subclass leaves two type names in the wild, and Clone would hand back the new type even when called on the old one. That is a quiet trap for anyone comparing types. An alias only hides the old name in each file that uses it. A clean rename of the namespace, the class, every constructor and the construction inside Clone keeps one name throughout, and the compiler points to every caller that still needs fixing.

The fields, their defaults and the order of constructor arguments all stay as they are. That matters because many overloads take object parameters, such as Value and ImageIndex. Reordering them while renaming could silently bind a call to a different overload. CompareTo probably casts its argument to the item type or reads its text. It needs a look, so that it compares against the renamed class and not some stale reference. Any ToString or text-building code that uses prefix and suffix should stay as it is.

Beyond this file, everything that constructs or casts to the item needs its reference changed. That includes code that adds items to the image combo box, any `using IxleRia.GaldaVias` directives, and designer-generated code. Resource files or serialized designer state may store the fully qualified type name as a string. Those would not fail to compile but would fail at load time, so I should search the whole solution for the old name as text, not only as a symbol. The same applies to any reflection or configuration that names the type. In the same pass, other files are picking up the MEKM3 and MekmTranslator naming and adjusted gauge interface member names. I will keep those edits mechanical as well.

For tests, the main check is that the solution builds with no remaining references to the old names. After that, a small test should build an item with the full eight-argument constructor and call Clone. It should then assert that the result is a `RwImageComboItem`, is not the same instance, and carries equal value, text, image index, colour, font, tag, prefix and suffix. A couple of the shorter overloads should be exercised too, to confirm that prefix and suffix still default to empty. Comparing two items should also give the same ordering as before.